Nothing in the test suite checks what happens when the analysis engine throws an unexpected exception during a check. The contract is that such a fault becomes a single internal-failure diagnostic (RTLC0001) and does not crash the caller. Without a test, that behaviour could break without anyone noticing. I want a regression test that pins it down, and that confirms normal checks are unaffected once the fault goes away.

HdlAnalysisService.Check probably already wraps its work in a boundary that catches unexpected exceptions. It turns them into a diagnostic with InternalId "RTLC0001" and SourceStage HdlDiagnosticSourceStage.InternalFailure, and the test hooks in TalnoLor.HdlEngine.Diagnostics let me inject a fault through FaultInjector and read back LastBoundaryException. I should still confirm those hooks behave as I expect before relying on them. The risk is that nothing exercises this path, so the boundary could stop catching, or swallow faults silently, and no test would notice. Triggering a real fault with crafted HDL would be brittle, so I'd rather throw a known InvalidOperationException through the injector. Then I can assert that the result has exactly one diagnostic, that its id and stage are right, and that the captured exception is the same instance I threw, not a wrapper or a copy.

The hooks are static, so I have to reset both of them in a finally block, otherwise the fault leaks into later tests. To close the loop, after the reset I run the same trivial module again and check that no RTLC0001 appears. Because the state is static, tests in other classes that run in parallel could call Check while the injector is set. That probably needs a look at how the test collections are set up. The test calls HdlAnalysisService and RtlLanguage, so the file also needs a using for TalnoLor.HdlEngine.